The generated Ebx classes all build the same display string from the EbxClassMetaAttribute lookup: namespace plus type name when DisplayModuleInClassId is set and the namespace is non-empty. Each copy names the local variable differently, though: inf, e, tmpLocal, moduleName, ebx, tag, w, AttribClsNamespace, categoryAttribute. The Equals overrides call the cast argument cast. This makes the repeated code hard to scan, grep and compare across files. I want one consistent naming for these locals everywhere, with no change at all in what any class returns or compares.

Four classes here have a getter, and one a method that returns _name.Sanitize() when a name is set, that look up EbxClassMetaAttribute on GetType(). If GlobalAttributes.DisplayModuleInClassId is on and the attribute exists with a non-empty Namespace, they return Namespace + "." + GetType().Name. Otherwise they return GetType().Name. The logic is the same everywhere. Only the local's name changes from file to file, and in this file it is inf. The Equals overrides on LeaderboardIdentifierDto, LeaderboardOwnerIds, LeaderboardRowDto, LevelDto, MissionDescriptorDto and MissionTypeDto each check obj for null and type, cast it into a local called cast, then compare fields with == (or object.Equals for MissionTypeDto's descriptor).

Nothing is broken. The cost is in reading and maintaining the code. When the same few lines are spelled nine different ways across the SDK, a reviewer has to re-check each copy to confirm it really is the same logic. A text search for the pattern misses the odd spellings. I want every copy to read the same, so any real difference stands out.

I'm choosing attr for the attribute local and other for the Equals argument. attr says what the value is without copying the type name. other is the usual name for the second operand in an equality method and reads naturally in expressions like name == other.name. I considered pulling the lookup into a shared helper on a base class, since the code clearly wants one. That would change the structure of generated classes and their inheritance, and it would be a much bigger, riskier step. A straight rename keeps each class self-contained and changes no behaviour. It also leaves room to factor the code later, once all copies are textually identical. I'm keeping the existing comments as they are, including the notes about float and PointerRef comparison, and I'm not changing any comparison semantics in this pass.

The one real hazard in a rename is name capture. In the Equals bodies, fields are referenced bare: name, rank, ownerId, descriptor and so on. If any class has a field or property called other, declaring a local named other would shadow it. The bare reference would then silently bind to the local. That would still compile but compare the wrong thing. The same applies to attr inside the getters, and a nested scope that already declares either name would fail to compile. I still need to check each class touched, in this file and in the other generated files, for members or locals with those names before applying the rename.

The same rename has to go into the other Ebx class files that carry this pattern, so that every tmpLocal, moduleName, ebx, tag, w, AttribClsNamespace, categoryAttribute and e becomes attr. Formatting differs between files: brace placement, spacing around != and single-line ifs. I'll leave that alone, because reformatting would bury the rename in noise. If a generator or template produces these classes, it probably needs the same naming too, or the next regeneration will bring the old names back. That still needs a look.

Since nothing should change, tests should confirm that sameness. For a few of these classes, the ID string should be the bare type name when DisplayModuleInClassId is off. When the flag is on, it should be the bare name if the namespace is empty and Namespace.TypeName otherwise. For a derived type, GetType() should still give the derived type's own name and attribute. For Equals, equal and unequal instances, null, and an object of another type should all give the same results as today. The GetHashCode values should not move either.